The login module still reaches the channel lookup (the platform type string) through a doubled `Utilities.Utilities` path. The rest of the game calls it simply as `Utilities.GetPlatformType()`, so this mismatch probably keeps the project from building. LoginModule should call the lookup the same way as everywhere else. It must keep reporting the same channel in the connect-UI notification and in the "store" device field, and keep routing UC and PPS builds to their SDK calls.

LoginModule asks `Utilities.Utilities.GetPlatformType()` for the channel in four places. It puts the result in the `platform` field of the connect-UI notification and in the `store` field of the device info. In `sendInfoToSDK` it compares the result against "UC" and "PPS" to pick `CallUCEnter` or `EnterGame`. The new GamePlatform and GameController code calls `Utilities.GetPlatformType()` directly, so the helper is reached as a plain top-level class. The doubled qualifier in LoginModule probably no longer resolves.

I could keep the old path alive with a namespace alias or a wrapper. That would leave two ways to name one helper, and the other callers already agree on the short form. So I am only shortening the qualifier at each of the four call sites. Nothing else in these methods changes: the strings "UC" and "PPS" stay the same, as do the notification keys and the order of checks.

`sendInfoToSDK` still calls the lookup twice in its if/else-if chain. I could cache the value, but I'm leaving it as it is to keep the change small. Other files still need a look for the same doubled form, because any leftover will fail in the same way.

A check should confirm three things:
- the module compiles;
- the connect notification's `platform` and the device-info `store` carry the same value that GameController logs as `channel`;
- a "UC" channel reaches `CallUCEnter` and a "PPS" channel reaches `EnterGame`.